In CategoriesAutomaticAssignmentScheduler, the observer that announces whether the automatic categories update is running is named as if it reported saved notifications. Its type is IObserver<AutomaticCategoriesUpdateRunningChanged>, and the scheduler only ever sends it running/not-running events. That mismatch makes the start and stop paths harder to read and suggests a link to notification saving that does not exist. The field and constructor parameter should be named for what they carry. The scheduler's behaviour must not change: the same events go out at the same points, including the per-tenant ones.

The scheduler takes an IObserver<AutomaticCategoriesUpdateRunningChanged> in its constructor and keeps it in a field, both named around "notificationsSaved". The scheduler calls OnNext on it in three places. StartAutomaticAssignment sends isRunning: true before it awaits StartAutomaticCategoriesAssignmentAsync. The completion path sends isRunning: false. In one branch it does this per user, inside a scope from _userContextScopeFactory.Create around a context built by _userContextFactory.CreateAsync. In the else branch it does it once, directly. The name is probably left over from an observer of another event type. It misleads anyone tracing how the "running" state reaches consumers.

I'm renaming the field to _updateRunningChangedObserver and the parameter to updateRunningChangedObserver, so both match the event type. I'm not changing the type or adding a wrapper, because the type is already correct and only the names are wrong. Every OnNext call keeps its argument and its position, including the one inside the tenant scope. The renames in OvertimeService that go with this are local variable names only and do not touch the scheduler.

The constructor parameter name is the main thing to check outside this class. Dependency injection resolves by type, so registration should be unaffected. Any caller that passes the argument by name, such as a test or a manual construction, would break at compile time and needs updating. I still need to search for uses of notificationsSavedObserver to confirm none exist. No new behaviour needs a test. The existing tests, or one I add, should still check that a true event comes before the assignment service is called, and that false is emitted per tenant under the scope in multitenant mode and once otherwise.